The scene-building code carries small redundancies. The Prefab helper stores its result in a temporary variable only to return it at once, and the seed panel is set inactive a second time after already being hidden. This noise should go, with behaviour left exactly as it is.

Prefab builds a GameObject with the given components, calls AsPrefab on it, assigns the result to a local g, and returns g. The local adds nothing, so I can return the expression directly. In the main-menu setup, mm.SeedObj.SetActive(false) is called before the seed InputField is added. It is then called again right after the onEndEdit listener is wired up, with nothing in between that reactivates it. Adding a child with Add and registering a listener probably do not change the parent's active state, though I still need to confirm that Add leaves its parent's active flag alone. If it does, the second call is a no-op and can go, while the first one stays and keeps the panel hidden before the biome and car buttons are created.

There is no behavioural change to test. At most, a scene-construction check should confirm that SeedObj is still inactive after setup and that prefabs come back through AsPrefab as before.